The admin page test helper requires a site fixture that it stores but never uses, so every caller must pass one in. The login test also builds a cookie container only to hand it over. I want this setup simpler, with the tests behaving exactly as before.

AdminPage keeps a SiteFixture in a readonly field set by its constructor. As far as I can tell the page only works through its HttpClient and path, opening the path and reading Html and Response. So the field is dead weight, and every construction site has to thread `site` through. I'll drop the field and the constructor parameter. Then I'll update both callers: the Open helper that wraps the `admin` client, and LoginChecksCaptchaPasswordAndLock. Before removing it I'll search the rest of AdminPage to confirm nothing reads `site`.

In the login test, a fresh CookieContainer is created and passed to site.Client, and nothing else touches it. I'll call site.Client() with no argument instead. I still need to check that this overload exists, and that it gives the client its own cookie store. The captcha answer and the login session depend on cookies carrying over between requests on that client. The test's assertions stay the same: "验证码错误" for a wrong code, "用户名或密码错误" for a wrong password, and the lock behaviour after that. If they still pass, cookies are still being kept.